The unit tests for the captcha and the PDF signer check very little. The captcha test only confirms that the output starts with the PNG signature, so a blank image, one of the wrong size, or one that repeats the same text would still pass. The signing test only looks for the "/ByteRange" text in the signed PDF, so a signature that does not verify, or that covers the wrong bytes, would go unnoticed. Both tests should check real behaviour: the captcha's size, frame, drawn text and freshness on each call, and a signature that verifies against the signing certificate.

Today the captcha test builds an `ssCaptcha` with default settings, decodes `GetCaptcha()` from base64 and checks the four PNG magic bytes, then checks that `GenerateCaptcha(6)` returns six characters. The signing test signs an encrypted PDF, then only asserts that the file text contains "/ByteRange" and "/Encrypt". Neither test would catch a regression in what actually matters, which is the picture itself and whether the signature is valid.

For the captcha, I set `nTotalWidth = 120` and `nTotalHeight = 40` so the size is known, then load the PNG into a `System.Drawing.Bitmap` and assert "120x40". I expect the image to have a red frame, so I check that pixel (1, 20) is `Color.Red`. For the text, I count non-white pixels with x from 3 to 116 and y from 3 to 36, just inside the frame, and require more than 50. A count is needed because the text is random and a golden image is not possible. The threshold is loose on purpose, so that font rendering differences do not break the test. I also call `GetCaptcha()` a second time and assert the result differs, which pins down that a new text is drawn on each call. The six-character check stays.

For the signature, I don't want to rely on the signer to check itself, because that would be circular. Instead I verify independently with BouncyCastle. I take the four integers from the "/ByteRange" array with a regex and join the two ranges into one buffer. The hex in /Contents lies between them: it starts at a+b+1 and runs for c−a−b−2 characters, which skips the angle brackets. I decode it into a `CmsSignedData` over that buffer. The hex is zero-padded, and the CMS parser probably tolerates the trailing zero bytes, but I need to confirm that. Finally I assert that some `SignerInformation` verifies with the certificate read from "c.pem" in the test directory.

If "/ByteRange" is missing, the parse fails, so the old presence check becomes redundant and I drop it. The "/Encrypt" check stays. `Cast` needs `System.Linq`, so I add that using. I still need to check that the test project references BouncyCastle and System.Drawing, and that `MakePfx` or the test setup really writes "c.pem" holding the same certificate the pfx uses.

Edge cases: if `GetCaptcha` ever produced the same text twice, the freshness assertion would flake. With random text that should be rare enough. The pixel coordinates assume a frame about two pixels thick, which the sampled point and the 3-pixel margin reflect.